When a Carmen server runs as master or slave under Mono, the master–slave link breaks the server's own database work. The thread that opens the link, or that sends a playlist action from the slave to the master, fails on every later database call. Shutting the link down can hang, or it can leave connections open when one of them fails to close. The master also does not pass its playlist changes or its "also for slave" messages on to the slaves. Starting, using and stopping the link should leave the calling thread's database access working. Stopping should be quick and complete, and slaves should receive the master's updates.

Right now StartByServer opens the ServiceHost (master) or creates the DuplexChannelFactory channel and calls Subscribe (slave) on whatever thread calls it. The slave's InsertPlaylistItem, RemovePlaylistItem, SwitchPlaylistItems and MovePlaylistItemToEnd call _master straight from the caller's thread. ForEachSlave sends to every slave synchronously. Stop closes _host, then the master channel, then _factory, all inside one try. If the first close throws, the others are never closed, and nothing is aborted.

The cause is Mono's WCF. It leaves a transaction behind as the ambient transaction of the thread that opens or calls a link, and every later database call on that thread breaks. The server thread that starts the link, or the operator's thread that hands an action to the master, is poisoned from then on. So each link operation must run on a thread that is thrown away afterwards. I'll add a small helper that starts a fresh Thread, runs the action, joins it, and rethrows any failure through ExceptionDispatchInfo so the original stack survives. Callers keep their synchronous behaviour. StartByServer's existing catch still logs the start-up failure, and the slave's playlist calls still throw to their caller. Clearing Transaction.Current afterwards is an alternative, but what Mono leaves behind is probably not something I can reliably undo. Task.Run is another alternative, but it would hand the poisoned state to pool threads that probably do database work later. A dedicated thread dies with its transaction.

Sending to slaves gets the same treatment, and it also moves off the caller's thread. Master-side changes such as playlist edits shouldn't wait on network calls to every slave. ForEachSlave will chain each send onto a _sending Task with ContinueWith and TaskContinuationOptions.LongRunning, so each send gets its own thread, and it takes a lock so the sends stay in order. The existing per-slave loop becomes SendToSlaves. ContinueWith runs even if an earlier send faulted, so one bad send doesn't stop the queue.

Stop queues ServerGoingDown and then waits at most 2000 ms for the queue, so a dead slave can't hold up shutdown. Then it goes through the master channel, the factory and the host one by one. Each is closed on its own thread with a two-second timeout, and each gets its own try. On failure I Abort that link and log a warning, then carry on with the next one. Afterwards the fields are cleared as before.

There are a few other pieces. Once the host is open, the master should subscribe to serverplaylistAdmin.ServerPlaylistBindingList.ServerplaylistChangedEvent and forward changes through SendPlaylistItem. It should also subscribe to ServerControl.MessageForUserEvent and forward messages through SendMessageBar when alsoForSlave is set. I still need to check that nothing else already wires these, or slaves would get everything twice. ServerControl.MessageForUserEvent is static and now has more listeners, so the server form should unsubscribe its own handler when it closes. Otherwise, in tests that create and close forms, a handler would keep calling BeginInvoke on a closed form. The audio player's event callback runs on the engine's thread, so a listener's exception there should be logged and kept from reaching the engine. _audioDj should be null-checked there. The test station should also reset UsersAccountBE's cached policy function ids, because each fresh database has its own.

For a test, I'll run a master and a slave in one process on a local port. The test should check that the slave's subscription shows up in ClientAndServerSlave.ReceiverClients within a generous timeout. Then it should check that a RemovePlaylistItem from the slave appears as a UserActionEventPlaylistRemove with the same id in ServerData.Default.UserActionEvents. Mono doesn't deliver the master's request-reply callbacks to the slave, so the test covers the slave's side only. Its cleanup should clear the receivers, stop both hosts and reset ServerMode to Off.